Several routes in the web application's route setup still name controller namespaces under the old "Vortal.CommonLibrary.MvcBase" prefix. The shared controller namespace list has this problem for Archive, Common and Documents. The Businesscards and Logging routes have it too, and each of those is limited to its own namespace. The controllers now live under "Fenlalio.CommonLibrary.MvcBase", so these routes point at namespaces that no longer exist, and requests that should reach those controllers are not matched to them. The route setup should name the current namespaces. The file also carries a pile of using directives it does not need, and these should go.

The route registration gives MVC a list of namespaces to search for controllers. Most entries name AlneDex namespaces, which are correct. Three entries in the shared list still use the Vortal prefix: the Archive, Common and Documents controller namespaces. The Businesscards1 and Logging1 routes each pass a single namespace, also under Vortal. The comments beside those two routes say their controllers are looked up only in their own namespace. The using directives at the top already refer to Fenlalio.CommonLibrary.MvcBase.Businesscards.Controllers, Logging.Controllers and so on, so the types have clearly moved and only the string literals were left behind.

This matters because these strings are not checked by the compiler. A stale namespace builds cleanly and only fails at request time. For Businesscards and Logging, a restricted lookup against a namespace with no controllers in it probably means the request finds no controller at all. For the shared list, the Archive, Common and Documents controllers are probably missed by the preferred lookup. At best they are found through a broader search, and at worst that search runs into another controller with the same name and the match becomes ambiguous. Either way, the fix is to name the namespaces that actually exist.

One alternative the code itself suggests is deriving each namespace from a controller type, for example with typeof(...).Namespace. That would make the compiler catch the next rename. But it would tie this file to concrete controller types in many assemblies. It would also clash with the style of the rest of the route table, which uses plain strings throughout. I'm keeping strings and correcting the prefix. The base application class is gaining a RegisterArea helper that maps an area's route, sets the "area" data token and takes an optional controllers namespace. It could later replace the hand-written Businesscards and Logging registrations, but that is a separate step. Here I only correct the namespaces those routes pass.

The using directives for the controller namespaces, and for AlneDex.Mvc.Common, AlneDex.CommonBusiness.Mvc, the SimpleQuestionnaire namespace and Fenlalio.CommonLibrary.MvcLib.Utility, appear to serve nothing. The routes refer to namespaces by string, not by type. Before deleting them I still need to confirm that nothing further down the file, such as a filter, a helper call or a base class, uses a type from one of them. I'm keeping System.Web.Mvc, System.Web.Routing, Fenlalio.CommonLibrary.MvcBase, Fenlalio.CommonLibrary.MvcLib.STS and System. The route registrations and the base class need these.

The other AlneDex strings in the shared list stay as they are, including Referencedata, the DataSheetManager namespaces, Globalsearch, SimpleQuestionnaire and Categories. The "area" data tokens on these routes are also untouched. I should search the rest of the project for any remaining "Vortal." literals, in other route tables, area registrations or configuration. This file is probably not the only place the rename missed.

A test should resolve a URL such as Businesscards/Home/Default through the route table. It should check that the route data carries the namespace Fenlalio.CommonLibrary.MvcBase.Businesscards.Controllers and the area token. It should do the same for Logging, where the area token is "Logging". For the shared list, it should assert that the Archive, Common and Documents entries use the Fenlalio prefix and that no namespace string in the route table starts with "Vortal.". Ideally an integration check would also confirm that each of those namespaces contains at least one controller type, which catches the next silent rename.